The indicator view's private backing fields carry names that have nothing to do with the properties they back. IsFirstPage reads a field called isLoaded, MarketName reads templateName, Title reads marketName, TemplateName reads pendingReason, IsStale reads isRefreshing, and UIShown reads isStale. Code that touches these fields directly, in the load, paging and reset paths, is misleading and easy to get wrong. Every backing field should be named after the property or concept it actually holds, across all parts of the view class. Observable behaviour, property names and change notifications should stay exactly as they are.

Today the view class, which is split over several files, backs most of its public properties with fields whose names point somewhere else. IsFirstPage is stored in isLoaded, and IsPrimaryDuration in isIntradayDuration. Newest and Oldest live in RequestedEnd and RequestedStart, and RangeEnd lives in lastUpdated. IsDurationChanging uses isInitialized. RangeStartText uses instrumentKey. The list read by DateFrom, DateTo and the range text getter is called LookForwardBars, yet GetLookForwardBars has to filter it with OfType<LookForwardBar>, so it holds more than look-forward bars. The load path compares a date against RequestedStart and assigns RequestedEnd directly. Someone reading that code cannot tell that these are the Oldest and Newest values.

The worst cases are the names that point at a different property entirely. templateName backs MarketName, marketName backs Title, and isStale backs UIShown, while the real IsStale property sits on isRefreshing. That is a trap for anyone who writes against the field and expects the obvious meaning. The fix I want is to rename the fields, not to route every internal access through the properties. Several call sites write the field on purpose to skip the setter's notification or side effects. Examples are the direct assignment of the newest bar time, the Oldest setter that raises OldestChanged, and the RangeEnd setter that also updates RangeEndText. Changing those writes would change behaviour, so each one stays a raw field access under its new name.

The new names follow the properties: isFirstPage, isPrimaryDuration, newest, oldest, rangeEnd, rangeStart, title, marketName, templateName, isDurationChanging, isStale, uiShown, sortIndex and viewBars. Others take the name of what they hold, such as rangeStartText, rangeEndText, rangeEndDayOfWeekText, scrollBarText and lookForwardPeriods. For the less obvious ones I still need to confirm against their properties that the concept really matches. barStartIndex becoming lookForwardPeriods is one of these, because a separate cachedBarStartIndex already exists.

Three names get reused for a different field: marketName, templateName and isStale. That is the main risk. Any reference I miss in one of the partial files will still compile and quietly bind to the wrong value. So I have to rename every file of the class in the same step and check each use of those three names by hand. DisplayText is public, and its new name scrollBarText is public too. I need to search for outside users and for any XAML bindings before I rename it.

Another edge case is the range text getter. It declares locals named rangeStart and rangeEnd, and those will now shadow the new fields. Locals win, so the behaviour does not change, but the clash is worth noting. Comments that mention the old field names also have to change, such as the one about lastRefreshed in the load path and the UIShown doc comment, so they don't describe fields that no longer exist.

Tests should show that nothing observable moved. Each property must round-trip its value and raise the same change notification names. Setting MarketName must not change Title, TemplateName, or the other way round. Setting IsStale must not change UIShown. IsFirstPage must still become true when the requested date is at or before Oldest. OldestChanged must fire only when the value actually differs. DateFrom and DateTo must still fall back to the current time when the view is closed or has no view bars.